The generated interop wrappers fail to compile because an IntPtr returned by the IL2CPP helpers is assigned to a void* slot in the stackalloc'd argument arrays, and that needs an explicit conversion. In this file, ArrToString and StringToArr in DoubleArrIO are affected. The wrappers need to build again so the generic enum-array conversion helpers can be called. Their runtime behaviour must not change.

ArrToString and StringToArr each stackalloc a one-slot void* array. They put the argument into that slot, then hand it to il2cpp_runtime_invoke with IntPtr.Zero as the instance, since both methods are static. The values come from IL2CPP.Il2CppObjectBaseToPtr(arr) and IL2CPP.ManagedStringToIl2Cpp(str), which are typed IntPtr here. C# has no implicit conversion from IntPtr to void*, so storing them into *ptr0 is a compile error. The fix is an explicit (void*) cast on each store. That is a pure reinterpretation with no runtime cost, and a null arr still ends up as a zero pointer in the slot.

Other approaches are possible. I could retype the array as nint* the way another wrapper does, or go through IntPtr.ToPointer(). But the call already casts ptr0 to void**, and the other wrappers with void* slots being fixed use the same (void*) cast. Keeping one idiom across all of them makes later regeneration easier. The same family of errors shows up in other files as IntPtr-versus-int comparisons and offset arithmetic, and those get their own fixes there. The right check is a clean build, plus an ArrToString call with a null array that still reaches the native side as a zero argument.